The scan-device client proxy methods each declare a throwaway local just to hold the buffer size before passing it to the connection handler's allocator. Examples are the 13-byte reference-count message and the 9-byte calls such as ScanSuspended, ScanAborted, ScanDeviceAvailable and ScanDeviceUnavailable. The single-use variable adds noise without adding meaning, since the explanatory comments already say what the size covers. I'd like these call sites tidied so the size is given directly where the buffer is allocated. The bytes on the wire must stay exactly the same. The sibling proxy and stub classes should be made consistent in the same way.

Today every outgoing call in this proxy starts the same way. It assigns a literal to a local named bufferLength, then hands that local to mConnectionHandler.Allocate, and then encodes StubId as an int, mModuleId as a byte, and a function id. The reference-count path uses 13, and its comment describes that as the 9-byte header plus the int count. The plain calls use 9, which another comment spells out as StubId, module id and function id. The local is never read again, so it carries no information beyond the literal itself.

The cleanup is to pass the literal straight to Allocate and drop the local. I considered a named constant for the 9-byte header, since the code is clearly repeating a shape. But the existing comments already document each size where it matters, and the related files can take the same inline style. The other proxy, with UnregisterClient, SuspendScan, ResumeScan and AbortScan, gets the same treatment. So do both stubs, whose empty replies become Allocate(0) in place of a bufferLength or length local. A shared constant would be a broader refactor than this tidy-up calls for, and it would touch the stub side's zero-length replies awkwardly. Inline literals keep each allocation self-evident next to the encode calls that fill it.

The main risk is mistyping a size while moving it inline. The reference-count method must keep 13, and the rest must keep 9. The encode sequence after each allocation stays untouched, so the payload layout does not change. In the stubs, each case block declared its own local inside braces. Removing them has no scoping consequence, and the comment about the empty reply letting the blocking proxy call return still applies to Allocate(0). The switch still needs a look to confirm nothing later reads those locals.

Behaviour should be identical, so existing round-trip tests between proxy and stub are the right check. A test should pin the allocated length for the reference-count message at 13 and for the simple notifications at 9. It should also check that stub replies are zero-length and that a proxy call still returns after the empty reply.